The type definition class holds onto the .NET Type it was built from, but nothing reads it after construction. In the action class, too, the stored parameter records, return type, friendly name and flags are never consumed. We want this dead state gone, so the SDK only keeps what the host actually uses.

SOLNOTECTypeDefinition.FromType builds the definition with Id and Type set. It registers it in owner.TypeDefinitions before describing, so that self-referring types stop there. It then fills Definition from describeEnum or describeObject. The Type property is written once and, as far as I know, read nowhere. The same cleanup in SOLNOTECAction drops the Parameter list, _returns, Friendly, isProgrammable and isVisibleInUi. Those are the places that would have been likely consumers, so the property probably has no reason left to exist. I still need to search the project, including tests, for any reader of .Type on a type definition before deleting it.

I only remove the property and its initializer. The id lookup, the early registration and the describe calls stay the same. If any ICPLLCTypeDefinition member requires Type, the build will tell me. A test should check three things: FromType still returns the cached instance for a known id, enums and classes still get a Definition, and a self-referencing class still terminates.